Extracting zip archives in the MMI tools is fragile. An archive that holds explicit directory entries makes extraction try to treat those folders as files. When Uncompress fails for any reason it swallows the error, so the user sees nothing and has no idea the files are missing. Reading the archive comment also breaks on small zip files: shorter archives give an empty comment or throw. Extraction should skip directory entries, report failures to the user with a readable message, and return the comment of any archive whatever its size.

In Uncompress, the loop over zipInputStream.GetNextEntry() handles every entry the same way and streams its contents into a destination path. The whole block sits in a catch (Exception) with an empty body. A directory entry therefore ends up handled as a file. Any error, from that or from anything else, is dropped without a trace. UnzipOneDirectory has the same gap: it filters out entries with IsRelativeEntryName but then hands folder entries to StreamToFile. The fix in both places is to skip entries whose IsDirectory is true. I am not creating folders for them here. That probably already happens when files are written beneath them, but it still needs a look.

For the empty catch, I keep the single catch and show the problem to the user. I build the message from ResMap.Lookup("MMI::ZipFileFail"), add a newline and ex.Message, and pass it to ShowMessageBox.Show. The "MMI::ZipFileFail" resource key has to exist in the resource map, and that still needs checking. I am not rethrowing, because callers probably rely on Uncompress not throwing.

GetComment seeks to (int)fsZipFile.Length - MAXCOMMENT. On a file shorter than MAXCOMMENT that position is negative, so the seek throws. It then reads the comment only when a full MAXCOMMENT bytes came back. I clamp the seek with Math.Max(0L, Length - MAXCOMMENT), which also drops the int cast that could overflow on large files. I then key everything off nReadBytes: the guard becomes nReadBytes > 0, the backward scan for the zero byte starts at nReadBytes - 1, and the decoded length becomes nReadBytes - 1 - nIndexOfCommentStart. That way the stale zeroed tail of the buffer never gets decoded. If no zero byte is found, nIndexOfCommentStart stays -1 and the whole read is decoded, the same as before.

Tests should cover these cases. An archive containing directory entries should extract its files through both Uncompress and UnzipOneDirectory without error. A corrupt archive should show the message box and not fail silently. For GetComment, use one archive smaller than MAXCOMMENT, one exactly that size, and one larger, and each should return its comment correctly. An empty file should return the initial szComment value.